In the refund screen's view model, the `IUserService` dependency is stored and injected under the name "current department service". The service supplies much more than the current department: the soft keyboard setting, UCS payment visibility, and the whole UCS slip-printing configuration. It also raises the department-changed event. The misleading name makes the refund and slip-printing logic hard to read and easy to misunderstand. I want the field and constructor parameter named after the service they hold, with no change at all in behaviour.

The refund view model in Cydevel.Core.Features.Refund takes an `IUserService` through its constructor. It keeps it in the readonly field `_currentDepartmentService`, and the constructor parameter has the matching name `currentDepartmentService`. Reads go through that field in several places. `SoftKeyboardOn` and `UcsReturnMoneyVisibility` read from `ApplicationSettings`. The subscribe and unsubscribe paths attach and detach `CurrentDepartmentProviderOnCurrentDepartmentChanged` on `CurrentDepartmentChanged`. The UCS money-return callback reads `PinpadChecksCount`, `PrintBankCheckCopy` and `WayToCutCheckCopy` from `ApplicationSettings.UcsSettings`.

The problem is only the name. It suggests a narrow provider of the current department, but most uses are about application settings and receipt printing. Someone reading the slip-printing branch sees `_currentDepartmentService.ApplicationSettings.UcsSettings.PrintBankCheckCopy` and has to stop and check what the object is. The name probably dates from when the dependency did less, or from a different interface. Renaming it after its type, to `_userService` and `userService`, makes every call site say plainly where the settings come from.

I could leave the field alone and add a property such as a local `Settings` accessor that wraps `ApplicationSettings`. That would shorten the long chains in the printing code, but it adds a second way to reach the same data and does nothing for the event subscription lines. Changing the interface itself is out of scope, since the type is already `IUserService`. A plain rename of the field, the parameter and the one assignment in the constructor is the smallest change that fixes the readability problem. It touches nothing else.

Every use of the field must change together, or the build breaks. That covers the two expression-bodied properties, both event hookups, and the four settings reads inside the print callback: the switch on `PinpadChecksCount`, the `PrintBankCheckCopy` check, and the two switches on `WayToCutCheckCopy`, one for the single-slip path and one for the second-check path. The event handler keeps its existing name, `CurrentDepartmentProviderOnCurrentDepartmentChanged`. Renaming it is a separate choice, and leaving it means the subscribe and unsubscribe pair still refer to the same method.

Construction is the edge case to think about. The parameter name changes, but its type and position in the constructor stay the same. Dependency injection that resolves by type is unaffected. Any call site that passes the argument by name, `currentDepartmentService:`, would break, so I still need to search the project for that. The unsubscribe code must keep pointing at the same instance and handler as the subscribe code, and it does, because both go through the renamed field.

There is no new behaviour to test. The useful checks are that the project compiles and that existing tests of the refund view model still pass. If tests exist, they should confirm three things. `SoftKeyboardOn` and `UcsReturnMoneyVisibility` reflect the injected service's `ApplicationSettings`. A department change raised by the service still reaches the view model after subscription and no longer reaches it after unsubscription. In the UCS refund flow, the slip is printed twice only when `PrintBankCheckCopy` is set with a single pinpad check, and the cut handling follows `WayToCutCheckCopy`. Those behaviours pin down that the rename left the logic intact.